The planar embedding class that many layout steps build on, and its core operations, have opaque names. Code such as the spanning-tree bookkeeping, the face line graph and the edge-routing step is hard to follow: it is not clear which call returns the graph, which gives an edge's twin, which looks up an edge's face, or which rebuilds faces after edits. I want readable, self-describing names on that class and its face and twin-edge operations, used the same way everywhere. Layout behaviour and output must not change. This is about readability and safe maintenance.

In this file `SpanningTreeData`, `FaceLineGraph` and the routing code below them reach the embedding through names like `e2OD()`, `m2ON(edge)`, `S2OA(edge)`, `J2OL()`, `f2Ow()`, `W2OJ(face)`, `X2Ou<T>()`, `F2OM(map)` and `T2O3()`. From how they are used, these mean: get the underlying `LayoutGraph`, get an edge's reverse twin, get the face an edge bounds, enumerate faces, get and set the outer face, create and dispose a face data map, and refresh the faces after edits. The comments have to guess. One says `T2O3` "presumably refreshes the embedding state". The names give no hint, and that is the whole problem.

I will rename at the source, on the base class itself, which becomes `PlanarEmbedding`. Its members become `GetGraph`, `GetReverse`, `SetReverse`, `GetFace`, `GetFaces`, `GetOuterFace`, `SetOuterFace`, `FaceCount`, `CreateFaceMap`, `DisposeFaceMap`, `NormalizeFaces`, `CalculateFaces`, `IsTemporary` and `MarkAsTemporary`. There is another option. `OrthogonalRepresentation` already wraps many of these with readable names such as `GetReverseEdge`, `GetFace` and `UpdateFaces`, and I could route callers through wrappers like that or add extension methods. That would leave two names for every operation, and anything holding a bare `PlanarizationInfo` would still see the opaque ones. Renaming on the class means one vocabulary. The existing wrappers then become one-line forwards to matching names.

Subclasses need care. `FaceLineGraph` calls `e2OD()` on itself: it uses `GetGraph().CreateNodeDataMap`, `GetGraph().CreateEdgeDataMap`, and `GetGraph()` in `Build`, in `Dispose` and in the cost setter. So whatever base it inherits that from must be renamed consistently, and `faceGraph.e2OD()` in the routing method follows. `DualGraph` derives from the embedding class and calls its own `e2OD()` too. I need to check for any override of these members anywhere, because an override left under the old name would stop overriding. The compiler will flag most of that, since the old names disappear outright.

Everything changes together. That covers `OrthogonalRepresentation`, whose field and constructors are typed on the class, and `DualGraph`. It also covers the copy routine that uses `v2OG`, `j2Or` and `g2Oy` to copy marked edges and pair reverse edges into the modified embedding, and every other caller across the project. I am deliberately leaving other opaque names alone, like `I2ef`, `A2eI`, `QXE6`, `P2eQ`, `nNih`, `DNiV`, `dNiK` and `g2P2`. They belong to other types or interfaces, and widening the scope would make the change harder to review. The method names in `SpanningTreeData` stay as they are for the same reason.

This is a pure rename with no change in semantics. The twin-direction assignment when edges are split, the first-incoming and first-outgoing fix-ups, the outer face's two chains against single chains for inner faces, and the outer-face reset after insertion all run the same calls in the same order. Disposal still releases `faceNodes` and `faceMinLayers` through the embedding, and the other maps except `faceNode` through the graph. The one thing to watch is a name collision. If any class already had a member called `GetGraph` or `GetFace` with a different meaning, a rename could silently bind to the wrong one. `OrthogonalRepresentation` defines `GetGraph` and `GetFace` itself, but it wraps the embedding rather than inheriting from it, so it is fine. I will still check the inheriting classes.

For tests, the build is the first check. After that, existing layout tests should give identical coordinates and edge routes for planar and planarized inputs, both before and after the rename. A focused test should check that `GetReverse` of `GetReverse(e)` returns `e` after a split. It should also check that after an edge is inserted, the outer face equals the face of the source's first outgoing edge. And it should check that face maps created and disposed through the renamed calls do not leak across repeated `Build` and `Dispose` cycles.